When the app drops and restores its connection because of a maintenance window, the disconnect and reconnect reasons are too generic: MaintenanceMode on the way out and Reconnect on the way back. Anything consuming these reasons cannot tell that a maintenance period started or ended. The reasons should say so clearly.

Today the maintenance handler calls _reconnectionService.DisconnectIfNeeded with DisconnectReason.MaintenanceMode when maintenance begins, then schedules a reconnect. When that fires, Reconnect raises the exit event through _maintenanceModeExitEventSource and calls _reconnectionService.Reconnect with DisconnectReason.Reconnect. That last reason is the same generic value other reconnect paths probably use, so consumers cannot tie the reconnect to the end of maintenance. The start and end of a maintenance period should be two distinct, clearly named reasons.

I considered keeping MaintenanceMode and adding only an end value. A matched pair named for the period's start and end reads better, and it leaves the generic Reconnect value for other callers. The enum needs the two new members. If MaintenanceMode goes away, every other use of it, including any switches, logging, analytics or mappings over DisconnectReason, still needs a look and an update. A test should check that starting maintenance disconnects with the period-started reason and that the scheduled reconnect uses the period-ended reason.